Invoice extraction misses invoices issued on the last day of the requested period. If a user asks for a range ending on a given date, anything issued on that date after midnight is left out, for both VAT invoices and motor-vehicle invoices. Reported periods are therefore short by most of a day, which matters for tax reconciliation. The end date should count as a whole day, with nothing from the following day included.

A second problem: when a query fails, the database is not closed before the error reaches the caller. The next read of the same file can then fail.

Both the VAT main query on zzs_fpkj and the motor-vehicle query on jdc_fpkj take the period's end string and parse it with DateTime.TryParse. They turn it into an OLE Automation day number with ToOADate and filter with "kprq between from and to". The existing comment spells out the outcome: a to-date with no time part becomes a whole day number, so the range ends at that day's midnight. kprq records the time of issue, so an invoice issued at any point after midnight on the end day has a larger value and falls outside the range. The upper bound is simply in the wrong place.

The smallest correct fix is to push the bound to the midnight after the end day and make it exclusive. I want toDatenum to be toDate.AddDays(1).ToOADate(), with the filter written as kprq >= from and kprq < to. I could keep "between" and add 0.99999 to the day number, but that is an arbitrary cut-off that can still drop the last instant of the day. It also makes a reader work out why. A half-open range says exactly what is meant and includes the start midnight as before. The other reader, which queries XXFP through SQLite, has the same defect with a string date. It gets the same treatment: its @end parameter becomes the following day as yyyy-MM-dd, and the comparison becomes half-open. Both sources will then agree on what a period means.

Edge cases: if TryParse fails, toDate stays at DateTime.MinValue and AddDays(1) still works. That path now throws from ToOADate, because the day after DateTime.MinValue falls before the earliest OLE Automation date, and it is not something I am changing here. If a caller ever passes an end string that includes a time, adding a day would carry past that time. I believe the periods are plain dates, but I should check where extractPeriod is built. The from side is unchanged.

The cleanup problem sits in the same methods. Constants.CloseDatabase is called only after ExecuteQuery succeeds. When the query throws, the catch rethrows and the connection stays open. The comment says ExtractionBW turns such errors into a -1 result, so the caller carries on and may open the file again. I am moving CloseDatabase into a finally block. That covers the two dated queries and the detail-table read, which loads zzs_fpkj_mx and has the same shape. The catch blocks that rethrow stay as they are. In the SQLite reader, the catch handlers call Dispose on tables that may still be null if the failure happened before the table was created. Those calls need a null check, and each table should be set to null after disposal so that no partial table is returned.

Beyond this, I should look at any other readers in the project that filter kprq with "between" on a date-only bound. They would have the same gap at the end day, and they should follow the same convention.

A test should include an invoice issued mid-afternoon on the end date, which must now be returned. An invoice issued at exactly the following midnight must be excluded, and one issued at the start date's midnight must be included. These cases apply to both the zzs_fpkj and jdc_fpkj readers. Another test should make ExecuteQuery fail, confirm the exception still reaches the caller, and confirm the database is closed, so that a second call against the same file opens cleanly.